Our small dialogs (add group, assign to group, session note) each repeat the same setup by hand: fixed-border centred window, DPI scaling, the UI font, white background, padding, and a footer with a primary button on the right and "İptal" to its left, with Esc bound to cancel. Because every copy is separate, they can drift apart when one is changed and the others are missed. I want these dialogs to look and behave the same from one shared definition, with each keeping its own title, size, button label and Enter-key behaviour.

In ViewerAddCustomerForm the constructor sets eleven form properties itself (title "Grup ekle", FixedDialog, CenterParent, no minimize or maximize, not in the taskbar, DPI scaling, 420×230 client size, the 9pt UiFontFamily font, CardWhite background, 16px padding). It then builds an "Ekle" button and an "İptal" button, styles them with StyleCompactFormFooterPrimary and StyleCompactFormFooterSecondary, puts them in a right-to-left FlowLayoutPanel inside a 50px bottom-docked FooterBar panel, and finally sets AcceptButton and CancelButton. SessionEndNoteForm and ViewerAssignMachineForm carry nearly the same block with different titles, sizes and labels. That duplication is the whole problem.

I'm pulling this into a static helper with two calls: one that applies the window setup from a title, width and height, and one that builds the footer, binds the form's CancelButton to the cancel button, and hands the primary button back through an out parameter. A shared base Form class would also work, but these forms are sealed and derive straight from Form, and a static helper leaves their type hierarchy alone. The helper deliberately sets CancelButton but not AcceptButton, because SessionEndNoteForm uses Enter for new lines in its note and binds only Esc. So in this form I keep AcceptButton = btnOk myself and drop the CancelButton line, which the helper now handles. I still need the OK button reference here to add the E109 icon through ViewerIcons.SetButtonMdi2. The order in which the buttons go into the right-to-left flow has to stay the same so the primary button stays rightmost.

Beyond the three dialogs I know about, any other form with the same hand-built block probably should switch over too; that still needs a look. A test should check that the add-group dialog still has the title "Grup ekle" and a 420×230 client area, that AcceptButton is the "Ekle" button with DialogResult.OK, that CancelButton is an "İptal" button with DialogResult.Cancel, and that the footer is docked to the bottom at 50px.